When the player picks up a fruit, the "+10" pop-up appears a little higher on screen with each fruit, because its offset never resets. It should start at the same spot for every fruit and rise only while it fades.

In OnGUI, when hitfruit is 1, the "+10" texture is drawn at originalHeight - y - 300. The field y only ever increases inside fade, and nothing sets it back to zero between fruits. So every later pop-up starts from wherever the previous fade left y, and the texture creeps upward across the session. Eventually it would probably drift off the top of the screen. The existing comment even describes this climbing as if it were expected.

The simplest correct place to reset is FadeOutAfterTime. I will set y to 0 there, after the WaitForSeconds delay and just before it yields to fade. That way each fade animates from a known origin. I don't want to reset inside OnGUI, because it runs every frame and would freeze the motion. Resetting in fade itself would also work, but fade may have other callers, so that still needs a look. If two fruits are collected close together, overlapping coroutines could both write y, and that case is worth checking too. I will update the comment to describe the new behaviour. A test should confirm that the second fruit's pop-up starts at the same height as the first.